The central business singleton and its related controller and client classes are being renamed from the Renvetec names to the Zappiti names. The About screen still calls the old business singleton, so it must follow the rename or the project will not build.

The About component wires two KceeHelper key-code listeners. One switches the app into Administrator mode through RenvetecBusiness.Instance.ChangeCurrentMode. The other toggles tradeshow mode through RenvetecBusiness.Instance.SwitchTradeshowMode. The singleton is now ZappitiBusiness, alongside ZappitiController and ZappitiClient, so these references have to be repointed to ZappitiBusiness.Instance. The method names stay the same.

I keep the RenvetecBehaviourModeEnum references, because the other call sites still use that enum and only the business, controller and client types follow the rename. I could add a type alias for the old name, but that would leave two names for one singleton, so I update the call sites directly. Other files need the same edit: the restrict-mode codes, the auth steps (which also move to ErrorCode.Success), the connect flow and the menu bar options. Any remaining references to the old names still need a search. A build is the main check here. A manual run of the administrator and tradeshow key codes should confirm that each mode change still fires.